Check ids are being renumbered so that each check's id is the number the Ranges and task-pane code compare it with; the serial comma becomes 39. The style-upgrade test still writes and reads its serial-comma settings under the old id 26. In the new numbering 26 falls among the abbreviation checks, so the test no longer exercises the check it is about. It should cover the serial comma again.

The upgrade test builds a version 4 style database in SQLite. It holds a House style based on UK English, a global setting, two Settings rows for check 26 (Consistency set to Off and a Serial comma option) and a Terms row for check 7 replacing grey with gray. It runs PerfectIt4StyleUpgrader.Upgrade and asserts three things: the parent id, that the rule for CheckId 26 has inclusion Never, and that the gray replacement survives. It also checks that a House.xml backup exists. With CheckTypes renumbered, the serial comma moves to 39, and 26 falls in the 21 to 33 range now documented for the abbreviation checks. So the test would still pass or fail on a number that no longer means the serial comma.

I'll move both the inserted Settings rows and the Inclusion assertion to 39 so they stay in step. Changing only one side would make the lookup on upgraded.Rules miss. Check 7 stays as it is, since PreferredSpelling keeps id 7. One thing still needs a look: whether the upgrader passes v4 check ids straight through or translates them. If it translates them, the stored number and the asserted number might need to differ. The test should pin down that Consistency Off on the serial-comma check upgrades to Never under its current id.